The cached lookups for ReceiptConfig and the similar lookup-table classes can fail or return inconsistent results when a cache refresh runs at the same moment. Get reads CACHE_TABLE after the load/refresh step has let go of the cache lock, so another thread may rebuild it mid-read. Lookups should stay correct and stable under concurrent use.

Today both Get overloads call List(false) only for its side effect of loading or refreshing CACHE_TABLE. They then run ContainsKey and the indexer with no lock held. List(false) probably guards its own work with LOCK, as the sibling cache classes say of their List. If so, another thread can refresh the dictionary between the ContainsKey check and the indexer, or while the list overload loops. That can throw, mix entries from two generations of the cache, or race with a writer on a Dictionary that is not thread-safe. My fix is to wrap the List(false) call and the whole lookup in the same lock(LOCK). C# Monitor locks are reentrant, so if List takes LOCK again on the same thread, it won't deadlock. Copying the dictionary out would also work, but it costs more and breaks from the pattern these classes share.

Behaviour otherwise stays the same. Missing ids are skipped, input order is kept, and the shared cached instances are returned. The same edit is needed in the other cache classes, including ProdCodeDescriptor, ServiceType, OrderType, CertificationType, UserList, RecurDesc and Holds. Their comments claiming the lookup runs outside the lock must be corrected. A test should run many Get calls against forced refreshes in parallel and assert that nothing throws and that the results match the keys.